The tests that open a printer's window build it in two places, and the copies have drifted: one gives the printer no interface type or address and sizes the form with hard-coded numbers. Both should open the window the same, realistic way.

In this file the helper takes a driver, a series and a port. It resets Program.Mdi, ApplicationForm.DefInstance and FormControllerManager.DefInstance, and builds a Printer whose PInterfaceType is "Netzwerk" and whose PInterface is the local address with the given port, falling back to _printer.Port. It then connects the driver, initializes it with the invariant culture and wraps everything in a FormController. The other test class repeats the connect-and-initialize steps by hand. Its Printer carries only the series, and it builds a PrinterForm at a fixed 869 by 638, sets the controller's Form by reflection and shows it. Because of that copy, the window in those tests probably differs from the one in this file's tests.

I'll split the part that follows the resets into an internal static PrinterWindow(driver, printer). The existing helper keeps doing its resets and then returns that call. The other class calls it with its own _driver and a Printer that now has the network interface type and address filled in. I'm passing in a whole Printer rather than series and port, so each caller decides the printer's details while the window setup lives in one place. The shared path still asserts that CreateConnection succeeds. I still need to check how the shared helper sizes the form compared with the old fixed 869 by 638, because any size-dependent assertions in the other class could react to that. A test should pin down that both classes get a shown window whose controller uses the driver that was passed in.